When the temperature wait loop sets a new temperature, it can run until the timeout even after the controller has already settled. This happens when the settle notifier registers but no "Settled" notification ever arrives. The wait should end as soon as the controller reports it is settled, whichever way that report comes.

Right now clsTemperature registers a clsMessageExchange notifier on TempHOption's handle and sets cansettlenotifierevents once that works. In the Do loop it polls ExTemperature.IsSettled only when cansettlenotifierevents is False. So a successful registration turns polling off completely, and TemperatureSettled can then become True only through the notification. The temperature option may forward only Message and Progress and never "Settled". In that case the loop keeps spinning until AbortTest or until tempsettimeout passes, even though the controller has settled.

My fix is to poll IsSettled on every pass no matter whether registration worked, and keep the notifier as an extra path. I'll OR the result into TemperatureSettled so whichever path fires first ends the wait. I'll also reword the comment so it explains why polling stays on. The abort and timeout exits stay as they are. A test should register a notifier that never sends "Settled", have IsSettled turn True, and check that the loop ends well before the timeout.